The Gantt control misbehaves in several small ways. Under non-US cultures, the default bar styles that compare an activity's end time with today's date build their filter text with culture-dependent separators, so bars may be coloured wrongly. Sorting activities hits a NullReferenceException when the second compared value is null, when it should report the intended "cannot compare" error. Removing reservations leaves the resource view stale, unlike adding or changing them. Flag updates are not guarded against concurrent access. The designer also advertises the wrong default for SnapUnit, which causes spurious serialization. All of these should behave correctly.

The default bar styles use a StyleFor expression that embeds today's date between # delimiters, formatted with "M/d/yyyy". Without an explicit culture, ToString swaps "/" for the current culture's date separator. On a German machine that produces something like "5.3.2024", which the expression evaluator probably parses as an invariant date or rejects outright. Passing CultureInfo.InvariantCulture to those two calls, the "on time" and "late" styles, keeps the literal fixed. I need to check that System.Globalization is already imported in this file and add the using if it is not.

In the activity sort comparer, the guard checks whether propx is IComparable and whether propy.GetType() matches propx.GetType(). If propx is null, the `is` test fails and the short-circuit throws the intended InvalidCastException. If only propy is null, GetType() throws a NullReferenceException first. The comment above says a null value should produce InvalidCastException, so the smallest fix is to add a propy == null check before GetType. That keeps callers that catch InvalidCastException working. I am not changing the policy to sort nulls first or last; that would be a behaviour change beyond the bug.

In the reservations-changed handler, Added and Changed run a loop over e.Reservations against the current Resource, while Removed is an empty case. A removed reservation therefore never updates the view, and its bar probably lingers until something else forces a refresh. Folding Removed into the same case as Added and Changed is the simplest fix. Whatever the loop does for a matching reservation, most likely invalidating its area, applies equally to a removal. I should check that the loop body does not dereference anything that is gone once a reservation is detached, for example its owning resource. If it does, Removed needs its own branch.

SetFlag does a read-modify-write on _flags with `|=` and `&= ~`, so two threads setting different bits can lose one update. A private readonly lock object around the update is cheap and local. Interlocked would need a loop with CompareExchange on a uint, which is clumsier for little gain. The lock only helps if every write to _flags goes through SetFlag, so I should look for any direct assignments elsewhere in the class. Reads stay unlocked, which is acceptable for a single aligned uint.

The DefaultValue attribute on SnapUnit says TimeUnit.Day. I believe the _snapUnit field starts at Hour, but I need to confirm that in the constructor or the field initializer. If the attribute and the real initial value disagree, the designer writes redundant code and "Reset" sets the wrong value. The attribute must match whatever the field actually starts as. If _snapUnit really starts at Day, the attribute should not change.

Tests should cover the following:
- The default StyleFor strings contain "/" separators when the current thread culture is, say, de-DE.
- The comparer throws InvalidCastException, not NullReferenceException, when only the second value is null.
- Removing a reservation from the displayed resource triggers the same refresh path as adding one.
- ShouldSerialize or the designer does not persist SnapUnit when it is left at its default.